The overlap-sphere blocks, both the one centered on the object and the one at a given position, misbehave when the layer mask is empty or missing. Today they silently test only layer 31, so they usually find nothing. An empty mask should mean "check every layer", so that users can find all nearby colliders without naming a layer.

Both overlap-sphere blocks read the layer name from Mask and fall back to string.Empty when Mask is null. They then build the mask as 1 << LayerMask.NameToLayer(layerName). For an empty or unknown name, NameToLayer returns -1, and the shift resolves to layer 31, as the existing comment says. So a user who leaves the mask blank gets a query against one obscure layer instead of everything. The fix is to check for an empty name first with string.IsNullOrEmpty and use -1, meaning all bits set, as the LayerMask in that case. Otherwise the code keeps the current shift.

I am leaving unknown non-empty names as they are. That behaviour is out of scope, and I keep the comment accurate about it. Both blocks need the same guard. A test should run the object-centered block with an empty mask and expect every collider in range, here ball and floor. The existing Water-mask case should still return only floor.